The tutorial reply handler still pulls its message-id and UI-event-id names from the old shared DQ.Common and Protocol namespaces. We want to stop depending on those namespaces, and the summon, hero, tavern, task, sync-battle and train-tower handlers are being moved off them too. The handler should take its reply ids from Gamelogic.MsgId and its UI event ids from the CS_Tutorial message table. Routing and behaviour must stay exactly the same: every tutorial reply reaches the same branch and casts the same UI event as it does now.

Today the tutorial handler compiles only because of `using DQ.Common;` and `using Protocol;`. The switch in HandleMessage compares the incoming int msgId against names like G2CMsgType.ResTeachOpenEgg. The UI casts use names like EventEnum.界面刷新. Both groups probably come from one of those two namespaces. The goal is to drop both usings. For that, the handler has to own the names it uses, each tied to the authoritative source: Gamelogic.MsgId for replies and CS_Tutorial.MsgId for UI events.

I'll keep the existing identifiers and declare them privately inside GS2CSHandler_Tutorial, so the switch and the cast sites stay untouched. G2CMsgType becomes a nested enum. Each member is set to the int value of the matching Gamelogic.MsgId entry, and since those are compile-time constants the case labels stay valid.

For EventEnum I'll use a static class of const ints, not an enum. The existing call sites probably use these as plain ints, and consts let them keep doing that without extra casts. That matches how the summon handler is being treated. Other handlers use enums, but changing call sites here would only add risk.

Not every name matches one to one, so I need to check each mapping. ResTeachSummonLottery maps to EMsgToCsfromGsTeachSummon. ResTeachHeroFragmentConvert maps to EMsgToCsfromGsTeachHeroConvert. ResTeachHangUpReward maps to EMsgToCsfromGsTeachHangUpRewards. On the UI side, the five event names map to CONTINUE_CHECK, TEACH_GET_EGG_FINISH, TEACH_ACCE_GET_EGG_FINISH, SET_FIGHT_TEAM_2_FINISH and PUB_TUTO_FIXED. I still need to confirm that these are the same values the old shared definitions carried.

Two kinds of mistake matter. If two members resolve to the same value, the duplicate case labels would fail to compile, which at least surfaces. If a value is wrong, the reply silently falls into the ignored path, because ids with no case are dropped without a trace. DG.Tweening, Gamelogic, MMLib and UnityEngine stay imported.

A test should feed each Gamelogic tutorial reply id into HandleMessage and assert that the expected branch runs and that it casts the expected CS_Tutorial event id. It should also check that an unrelated id is still ignored.